The test queries still build SQL by pasting values into the text, such as the poliza folio in the ContabilizaTests check of the accounting movements. The tests should pass those values to the database as real parameters, the same way across the test suite. Then the checks follow the data-access style we want and do not depend on how each value happens to be quoted.

Right now the ContabilizaTests assertion reads the movements of the new poliza through SqlHelper.ExecuteDatatable. It gets the header table name from CLS_MAESTRA.GetHeaderTableName("ePoliza") and formats both the table and the folio into the statement, with the folio quoted as '{1}'. Other test files are moving to a Database(connection).ExecuteDatatable call that takes @p0-style placeholders, with the values supplied by a Parameters helper. I want this check to match.

A table name cannot be bound as a parameter. So String.Format stays, but only to insert the table, and FolioPoliza becomes @p0. The old query compared against a quoted string, so I pass CStr(folio) to keep that same string comparison instead of sending an integer, which could change how the server converts the column. NumPoliza = '15' and NUM_DOC > 0 are fixed literals and stay in the text. The ordering by NumMovimiento and the assertions on CveCtaContable, Cargo and Credito do not change. The test must still find exactly the four accounts in that order with the same amounts, which shows the parameterized lookup returns the same rows as before.